The sink helper that receives maximum-hours events from the COM server has no state of its own. It cannot remember the cookie it was registered under, and it has nowhere to keep the handlers subscribers attach. As a result, maximum-hours events cannot reach .NET subscribers, and a subscription cannot be cleanly undone.

The helper should hold the registration cookie and one handler slot for each Before/After Create, Modify and Delete event it implements. It should match the sibling sink helpers, so that subscribing, receiving and unsubscribing work for these events the same way they do for the others.

Right now IHCMaximumHoursEvents_SinkHelper is a sealed partial class that implements IHCMaximumHoursEvents, with a members region for the interface methods, but it declares no fields at all. The interface methods probably forward each call to a stored delegate. The event provider probably reads a cookie off the helper when it unadvises. Both of those need somewhere to live, and nothing in the class provides it. That missing state is the whole problem. Without it the helper cannot be used as a connection-point sink, and the code that refers to those members likely does not compile.

The sibling helpers are getting the same treatment. IHCFreeBlocksEvents_SinkHelper and IIncludeCollegeSCEvents_SinkHelper each get a public int m_dwCookie and one public delegate field per event. The IIncludeCollegeSCEvents provider's new Finalize walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise(helper.m_dwCookie), which shows the provider reaching straight into the helper for the cookie. I follow that layout exactly.

I could give the helper C# events, or keep a single dictionary keyed by event name. Both would leave this helper out of step with the others, and both would force the member bodies and the provider to change. Plain public fields, named m_<EventName>Delegate, are the least surprising choice.

The event set is ten subjects crossed with six operations, which gives sixty delegate fields plus the cookie. The subjects are Constraint, HCMaximumHour, HCTimeConstraint, HCUserCreatable, HardConstraint, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. The operations are Before and After, each for Create, Modify and Delete. Each field needs its own delegate type with the IHCMaximumHoursEvents_ prefix, and those types live in a new file beside this one. The Create handlers take the created object through its interface; AfterCreateHCMaximumHour, for example, takes an HCMaximumHour. The Delete handlers take ObjectId and HostKey as BStr strings. I still need to confirm that the Before handlers and every Modify handler have signatures that match the interface methods exactly. Every field name also has to match what the member bodies and the provider use, letter for letter, or the build breaks.

Every delegate field starts out null, so a callback can arrive for an event nobody subscribed to. The member methods have to tolerate that. The IIncludeCollegeSCEvents helper copies the field into a local before the null check, so a concurrent remove cannot clear it between the check and the call. The maximum-hours members should probably do the same, and I still need to check that they do. m_dwCookie stays 0 until Advise fills it in. The provider should only unadvise helpers it actually advised, and I have yet to look at how the maximum-hours provider handles that.

A test should subscribe to a handful of these events through the provider. It should check that only the matching field is set, that firing the interface method calls only that handler, and that firing an event with no subscriber does nothing. Removing the last handler should call Unadvise with the cookie the helper stored at Advise time. The test should cover at least one Create, one Modify and one Delete event, so each handler shape is exercised.